Every car-site scraper class makes callers pass a page number to GetCarUrlFromSearch and a fast flag to ExtractCarsAsync, even for a plain first-page, non-fast search. Calls should be able to leave these out and get the usual first-page, normal-mode behaviour, consistently across all scrapers.

Each scraper class in EvvoDex has a static GetCarUrlFromSearch that takes fifteen string search fields and then a required int page. Each also has an instance ExtractCarsAsync whose last parameter is a required bool fast. Most callers want page 0 and fast off, so they keep repeating those values. I make page default to 0 and fast default to false. Both are the trailing parameters, so C# allows the defaults without reordering anything, and every existing positional call still compiles with the same meaning. I prefer this to adding overloads, which would double these two methods in every class. One scraper returns an empty string when page > 0, so 0 is the natural default there as well.

This has to be applied to every scraper class the same way, so that a shared caller, or an interface or delegate if one exists, sees the same signature. Whether such a shared contract declares these methods is something I still need to check. Default values bind at the call site, so a separately compiled caller can only omit these arguments once it is rebuilt. A test should confirm that omitting page gives the same URL as passing 0, and that omitting fast gives the same items as passing false.